When armatures are inserted into a room where a WC sits in a combination with its flush plate, and the new flush plate fits none of the WC's sockets, the new plate goes beside the WC. Undoing the insert should then bring the old plate back on the WC. Today it does not: after undo the old plate is missing from the room, or no longer hangs on the WC. The insert should record the old plate as replaced in this case too, just as it does when a socket takes the new fitting, so that undo fully restores the earlier state.

In the combination branch of the armature insert, the command first takes off the fittings that sit on the combination's sockets. It keeps each removed object together with its old connector in `connectorElements`. Then it tries the sockets for the new fitting. If one takes it, the replaced fittings are recorded and undo works. If none does, `placed` stays false and the code calls `PlaceOther(placedObjects, newObject, combi)`. PlaceOther looks for what the new object replaces and records it for undo. By then, though, the old fittings have already left the combination and lost their connectors. PlaceOther finds nothing to replace, so nothing is recorded, and undo has no way to put the old plate back.

The simplest fix is to undo the speculative removal before falling back. When `placed` is false, I loop over `connectorElements`, add each key back to `combi` and restore its connector from the stored value. The combination is then in the same state PlaceOther would have seen if the socket attempt had never happened. PlaceOther can then find the old plate and record it as replaced by its usual path. One alternative is to record the removed fittings directly at this point. That would duplicate PlaceOther's bookkeeping, and I would have to guess how it decides what counts as replaced. Another is to check for a fitting socket before removing anything, but that would restructure the socket loop. Putting things back keeps a single owner for the replace logic. A short comment should say why the fittings return to the combination.

There are edge cases. Several fittings may have been removed; the loop handles them all. The restored connector is the original object, not a copy, so after undo the plate's `Connector.Parent` should again be the WC. I still need to check that re-adding to the combination does not duplicate entries or fire side effects that PlaceOther then counts twice. I also need to check that undo of the final state does not restore the plate a second time.

For the test, I build a small level with a WC that has one socket at (200, 100, 400) facing OrtX/OrtZ, and a default connector. I wrap it in an `ObjectCombination` added to the room's group objects. I add an old flush plate whose pin fits that socket and connect it through a `SocketConnector`. The armature set holds a new flush plate whose pin faces OrtX/OrtY, so it fits no socket. I also give the new plate a thickness of 20 instead of the usual 500, probably so that nothing about its size lets it sit where the old one did. For that, the `Sanitary` helper gets an optional thickness parameter that defaults to 500, so the existing tests keep their size. The file also needs the GroupObjects using.

The test runs the insert, undoes it, and asserts two things: the old plate is in `room.RoomObjects` again, and its connector's parent is the WC. It sits next to the existing bidet mixer test, which covers the case where the socket does take the new fitting.